Kitchen ticket printing crashes when an order item carries a modifier that is no longer in the modifier list and the store's kitchen name option is set to "2". The ticket should print normally, with the missing modifier skipped on the second-name line, instead of throwing.

In both kitchen-printing paths, each item's modifier is looked up with modifierList.Find by MenuModifierID. Find returns null when nothing matches. The result goes straight into getModifierNameToKitchen and then into a check that reads modf.NameKitchen whenever Store.PrintKitchenNameOption is "2". So a deleted or missing modifier throws a NullReferenceException at that check and aborts the whole ticket. An existing comment above the first occurrence already says as much. I'll add a null test on modf inside that condition, placed after the option comparison, in both places. When the modifier is missing, the second-name line is simply skipped. I'm not rebuilding the lookup or dropping the item, because the fix should stay small and the rest of the ticket should still print.

Two things still need a look. getModifierNameToKitchen may dereference modf itself, and NameKitchen could be null, which Trim would also choke on. A test should print an order with a modifier ID that is not in the list, with option "2", in both paths, and confirm that no exception is thrown.